The quiz GUI controller, like the other GUI controllers, has redundant casts: an `as GameObject` on an instantiated background tile, and a detour through `int` when reading the target state from tween-completion parameters. Its doc comment also describes that detour as a requirement. The code should read plainly, and this file should match its sibling controllers, with menu state switching and background layout behaving exactly as before.

`Build_Background` instantiates `back_tile_prefab` and then casts the result with `as GameObject`. With Unity's generic `Instantiate`, the prefab's type flows through to the result, so the cast adds nothing. That is probably true in our Unity version, but I'll confirm that `back_tile_prefab` is declared as a `GameObject`. `OnComplete_SwitchState` unpacks `param` as `object[]` and turns `array[0]` into `Estado_de_Jogo_QnA` by first unboxing to `int`. That is why its summary insists the state be stored as an enum or int. Unboxing straight to the enum is the natural reading. I'll also drop the extra parentheses on the array cast and trim the comment to the `{state, extra}` contract.

This is meant as a pure cleanup. The scaling math stays untouched, and so does the call to `Reset_Menu_Buttons` before `manager.SwitchState`. The edge case is a caller that boxes a raw `int` instead of the enum. I believe the runtime tolerates that for an int-backed enum, but I still want to check every place that builds these parameter arrays. `s_controlador_gui` gets the same treatment for consistency. A test should confirm that a menu button still reaches the expected state and that the background tile still covers the screen.